When favorite materials are loaded into a project from the favorites files, and a file was saved in a different unit-of-measure system than the current one, every material already in the project's list of that kind gets converted again, not just the favorites just read. Materials that were already in the current units end up with wrong values. This happens for steel, concrete, steel rebar, wood and user materials. Only the newly read favorites should be converted to the current unit system. Existing project materials must keep their values.

In AddMaterialsFavoritesFile, each material kind follows the same steps. The method reads a catalog transfer object from the favorites file and appends its Materials to the matching project list if that list is not null. Then, if the catalog has any materials and its Uom differs from Model.Environment.CurrentUomSystem, it loops and calls UomChangeManager.ChangeProjectUom. The loop runs over this._project.SteelMaterialList (and ConcreteMaterialList, SteelRebarMaterialList, WoodMaterialList, UserMaterialList), not over the catalog. The comment above the steel block even says the conversion covers every material in the project list after the append.

That is the bug. The materials already in the project are in the current unit system, yet the loop converts them from the catalog's Uom to the current one. Their values get scaled by a factor they should never receive. Only the appended entries were stored in the catalog's Uom. A second effect: if the project list is null, nothing is appended, but the loop still walks the null list. That probably throws whenever a conversion is needed.

The fix is to loop over catalog.Materials for each of the five kinds and leave the guard condition as it is. The AddRange probably puts the same object references into the project list, so converting the catalog entries also converts the entries the project now holds, and nothing else is touched. That is better than remembering the list's count before the append and converting only the tail. That approach depends on AddRange appending at the end, and it still fails when the list is null. It would also probably convert materials that were never appended, though that needs a check. Iterating the catalog is simpler and matches the intent.

One thing to verify is that AddRange stores references rather than clones. If it copied, converting the catalog entries would leave the project copies unconverted. I'd look at the material types to confirm they are reference types and that no copy happens on add. The order of append and conversion doesn't matter once the references are shared. I'd also fix the comment on the steel block so it says only the newly read entries are converted. The wood loop names its variable rebar, which is misleading. Renaming it is optional and not needed for correctness.

Edge cases stay the same. An empty catalog or a matching Uom skips conversion as before. When the project list is null, the catalog entries are still converted but not added. That is harmless and no longer risks a failure on the null list.

A test should set up a project with existing materials of each kind in the current unit system. It should then load a favorites file saved in another unit system and check two things. The existing materials keep their values unchanged, and the new favorites come through converted exactly once. A second case should load a file in the same unit system and check that nothing changes. A third should load with a null project list and check that no exception is raised.